Claiming items from all mail has two problems. Running "receive all" twice can grant the same attachments twice. Claimed mails also stay in the mail key list. Each attachment should be granted exactly once, and claimed mails should leave the list.

Right now ReceiveAllItems walks MailDataKeys forward and calls ReceiveItems on every key, whether or not the mail has an attachment. ReceiveItems probably grants the bonus without changing the mail's state, so a second call pays out again. There is also a separate bug: DeleteMail removes the entry from _mailDataList but never from _mailDataKeys, so a deleted mail stays visible through MailDataKeys. I'll fix DeleteMail to remove the key as well.

For the claim-all loop, I'll only act on mails where HasItemBonus is true, and route them through ReadMail rather than ReceiveItems. ReadMail probably marks the mail read and may delete it, and that removal shrinks MailDataKeys while I'm iterating over it. So I'll iterate from the last index down to zero, which keeps removals from skipping entries. I still need to check what ReadMail actually does.

The test should add one mail worth 50 gold, fetch it, call ReceiveAllItems twice, and assert that gold went up by exactly 50 and that MailDataKeys ends up empty.